When the add-in is disabled, Ribbon_CloseAllPanesOnDisablingStyleGuard only hides and announces login or description panes. Any other tracked pane stays visible in its host collection, and errors are logged and swallowed. Disabling should close every pane the same way closing one inspector's pane does.

Right now Ribbon_CloseAllPanesOnDisablingStyleGuard loops over _taskPanes.Values. It hides and fires RemoveCustomTaskPaneEvent only for panes that pass IsDescriptionWindow or IsLoginWindow, then clears the whole dictionary. Any other kind of pane is forgotten but never hidden or removed from the add-in's pane collection, and the try/catch hides failures. RemoveTaskPaneForKey already does the full cleanup for a single key, including hiding the pane, dropping it from the collection and from _taskPanes. The simplest consistent fix is to call it for every key. I snapshot the keys with ToList first, because each call changes the dictionary during the loop. I drop the type filter and the catch so both paths behave alike. Whether RemoveTaskPaneForKey handles its own errors still needs a look.

The existing test removes one inspector's pane and checks the other survives. I'll extend it to use the same service instance. After the bulk close, the remaining pane should be invisible, the add-in pane collection empty and _taskPanes empty.